The deck editing screen script produces a pile of compiler warnings about local variables that are assigned but never used. Return values from AddComponent for the drag helpers, from Resources.UnloadUnusedAssets, from StartCoroutine, and from List.Remove are captured into locals that nothing ever reads. The warnings clutter the console and hide the warnings that matter. I want this file to compile without those unused-variable warnings, with no change at all to runtime behaviour: the same components added, the same coroutines started, the same unloads and removals performed.

Right now the EditDeckScreen class holds the results of several side-effecting calls in locals it never reads. When it builds deck slots, it writes things like DragDisGod dragDisGod = godGO.AddComponent<DragDisGod>() and DragDisCard dragDisCard = ...AddComponent<DragDisCard>(). After destroying items it writes AsyncOperation unload = Resources.UnloadUnusedAssets(). When it pages, it writes Coroutine nextPage / prePage / g = StartCoroutine(...). When it prunes lists, it writes bool result = list.Remove(x). None of these names are used afterward, so the compiler flags each one as assigned but never used.

That's the whole problem. The warnings are noise, not a bug. Each call matters only for its side effect: the component gets attached, the coroutine starts, the unload gets scheduled, the element gets removed. The returned object, handle or bool is ignored in every case I'm fixing.

The simplest fix is to keep each call as a bare expression statement and drop the declaration. C# accepts method invocations as statements, so AddComponent, StartCoroutine, UnloadUnusedAssets and Remove all work unchanged without the assignment. I could use discards like _ = ..., but a plain call is clearer and matches how the rest of the code already calls these methods. A pragma to suppress the warning would hide real problems later, so I won't do that. I'll also leave locals that are actually used alone, for example GodGame godGame, which is read right after, and the CardSever c / GodSever c results of Find, which are passed to Remove.

Some edge cases need checking. Removing the assignment must not change evaluation order or skip the call, and it doesn't, because the call expression stays exactly the same. For StartCoroutine with a string name ("WaitConnect"), the coroutine is still started by name. Dropping the Coroutine handle only matters if something later needs to stop that specific instance, and nothing in these spots does. For List.Remove, the bool was never checked, so a missing element (a null from Find) behaves as before: Remove simply returns false. For UnloadUnusedAssets, nothing awaited the AsyncOperation before either, so the unload still runs asynchronously in the same way.

Nothing outside this file should need to change. The removed locals are method-scoped and can't be referenced elsewhere. I should check that no local of the same name is declared later in the same scope and quietly relies on these, but they were unused by definition. The comments next to these calls ("Frees textures from the destroyed items." and the note about slot order) stay where they are.

Testing should focus on behaviour staying the same. After this change the file should build with none of these unused-variable warnings. In play mode, these are the things to confirm: opening a deck still puts draggable god and card icons into their slots; paging forward and back still scrolls the card rows by the same offsets; hiding the order panel still destroys it and triggers an asset unload; and deleting cards still removes them from listCard and listGod and rebuilds the ordered lists. A quick manual pass over deck edit, page navigation and card destruction should be enough. This is a mechanical cleanup with no logic change.